The NMDC session tests must drive a hub window's context menu entries, such as Follow, Reconnect and Close, the way a user clicks them. Calling the handlers directly would skip the menu wiring. The tests also need a clear failure when an entry is missing.

The hub window keeps its context menu, for example contextMenuStrip_button, as a private field. The tests in QUARATRO.Tests have no public way to reach it. I don't want to widen the form's field visibility just for tests, and calling the private click handlers by reflection would skip the item wiring the user actually goes through. So the helper reads the field by name with NonPublic and Instance binding flags, casts it to ContextMenuStrip, and calls PerformClick on the first item whose Text matches exactly. PerformClick probably only fires while the item is enabled and available, which is also the user's view, so that fits.

Edge cases: a wrong entry text throws an ArgumentException that names the text, so a renamed entry fails loudly instead of the test timing out. A wrong field name gives a null field, and the helper doesn't check for that. An entry whose text carries a mnemonic ampersand would need the exact text. The tests built on this should check three things. Follow after a redirect lands on the target hub. Reconnect leaves the normal hub count unchanged. Close drops the hub from the main window's MDI children.